The example host's scenes leave out a good part of the game's own scripts. The level-menu Back button skips the fader's transition. The main menu's single music button only guesses at state. Nothing in the scenes exercises the reverse-secret gate, the end piece's look-at glow, the touch-only hint, the win screen's unscaled-time particles, the platform-limited Rate button or the Facebook SDK's example menu. The scenes should wire these up the way the game's inspector does, so a scripted session can reach and check them. Music should be controlled with separate "Music On" and "Music Off" buttons.

Right now the builder dispatches on the scene name with an if/else chain. `MainMenu` takes only the controller, while `LevelMenu` and `Level` also take the camera. Several game behaviours never get attached: `ReverseSecret`, `LookAt`, `TouchDependant`, `UnscaledTimeParticle` and `OnlyInSomePlatforms`. The level menu's Back calls `back.DoReturn` directly, so the fader never plays a state for it. The music button goes through a local `ToggleMusic` that checks `CurrentTrack` and then calls `Stop` or `Play`. That only works around the game's internal `Toggle`, and from a scripted session you can't tell which way it will go.

For music I'll drop the helper and add two buttons, "Music On" and "Music Off", that call `MusicManager._instance.Play()` and `Stop()`. Each press then does one known thing. For Back I want the game's own path. A `StartFadeOut` on the HUD is pointed at `gc.fader` with the state "BackToMainMenu", and a `LoadNewLevel` behaviour on that state loads "MainMenu". This mirrors how "BeginFadeOut" already carries a `CallMethodOnObjectByName`. Escape still goes through `ReturnToMenu`. The Facebook example menu is attached by type name, because it draws itself with OnGUI and its buttons are matched by label through `ConsoleBase.ClickedLabel`. The host loop then reports a label that nothing consumed. `Type.GetType` returns null if that assembly-qualified name doesn't resolve, so I need to confirm it does.

The level scene grows a few new objects: a "Gate" trigger carrying `ReverseSecret` with its own `SpriteRenderer` and material, and a `LookAt` on the end piece's glow that targets the ball. There is also a "Hint" label with `TouchDependant`, which the host should show because it sets `Input.touchSupported`. Last, the win overlay gets a `ParticleSystem` plus `UnscaledTimeParticle`. Since so many level objects are a positioned root with a circle collider, I'll fold that into one helper that takes name, x, y and trigger. Two side effects come with it. "Wall" changes from a `PolygonCollider2D` to a circle, which should still let `Breakable` see impacts but needs checking. "Secret" moves from z -1 to 0, which probably doesn't matter in 2D.

`Root` now always assigns a tag, with "Untagged" as the default instead of null, which removes the branch. `MainMenu` picks up an unused camera parameter so all three fill methods fit one `Action<GameController, Camera>`. The prompt wiring now reads each button's `Text` and takes `transform.parent` as the button object. That only holds if `Btn` puts the label as a direct child, and I need to verify that. I'm also no longer assigning the popup's silver, gold and rainbow sprites. I still need to check whether `AchievementPopup` copes when those are unset, because the image would otherwise end up null. The remaining edits only tidy the code: object initializers for the music tracks and the fader behaviour, and conditional assignments in `Undo`, which leave the unused charges field null just as before.

The host program changes alongside this. It handles `ClickedLabel` by printing "no button '…'", it stops the loop when the game quits, and it gives `GAME_DATA_DIR` and `SAVE_API_URL` fallbacks.

Tests should pin these behaviours down:
- From the level menu, Back fades out and lands on the main menu.
- "Music On" and "Music Off" start and stop the track shown by `MusicDisplay`.
- Pressing an AppLinks label gets consumed, and a bogus label reports "no button".
- Touching the gate reverses the revealed material.
- The hint label appears when touch is supported.
- The win particles keep running while time is paused.
- The prompt's three buttons still show, hide and relabel correctly.